Extracting from an archive in the editor only works for one entry at a time: only the entry whose index matches the requested file number gets written. We need a way to extract every requested entry in one pass, so that pulling out many files doesn't require repeated single-file extractions.

Right now, in the kExtract branch of the extraction callback, an entry is written only when its index equals fileNum and its flattened name, OutputPath plus GetFilename of the entry, stays inside OutputPath according to IsWithin. Every other entry the archive asks about is skipped. That makes extracting everything awkward. I want fileNum set to -1 to mean "write every entry asked for." -1 can never match a real index, so it is a safe sentinel. The other option is a separate flag or a list of indices, but that would change the signature for no real gain.

The IsWithin guard and the folder flattening stay as they are, so each entry still lands directly under OutputPath. One consequence is that two entries with the same filename in different folders will overwrite each other. Callers also need to pass -1, and I still need to check where fileNum is set. A test should confirm that -1 writes every entry, that a specific index writes only that entry, and that any name IsWithin rejects is still skipped.